Two skill problems need fixing. When a hero's active skill is broken because its targets moved out of reach, the player should see the "missing target" tip on the hero avatar, but that tip does not end up displayed. Separately, the after-hurt trigger should fire once the hurt damage accumulated on the owner exceeds the configured damage value, yet it currently fires in the opposite case.

In BaseSkill, in both places where `breakSkillNoTarget` handles a lost target, the code first calls `ShowTipsWhenMissingTarget` for a hero's SKILL_ACTIVE and then calls `m_Owner.BreakSkill()`. The tip is set, but breaking the skill probably resets or overwrites the avatar tip, so "missing target" never survives. That side effect still needs a look. I won't touch `BreakSkill` itself, since other callers may rely on it. Instead I'll move the break ahead of the tip in both branches, so the tip is the last thing written. A battle test should put the hero near an enemy and set `breakSkillNoTarget`. It then triggers the active skill and moves every enemy away. It should check that the cast ends, the avatar shows the missing-target text, and the enemy took no damage.

In `WhenAfterHurtTrigger`, the check `m_DamageValue > WhenHurtAccumulatedDmg` fires while accumulated damage is still below the threshold. I'll swap the operands so it fires only when `WhenHurtAccumulatedDmg > m_DamageValue`. The comparison stays strict, so equal values don't fire. The existing skill tests assert the old direction and need updating. With 300 accumulated, a threshold of 200 should pass and a threshold of exactly 300 should fail.